The error-reporting categories in this option chain window have grown into a tangle. Each catch block picks its own error type and action from a long list (Application, Unexpected, NotFound, Read, Create, DiagnosticLogging and so on), and many of these overlap or mean nothing distinct to whoever reads the log. The same mess exists in the option risk, export and time-sync code. I want every report to use one small shared vocabulary: an error is just an error, and it is either logged or shown to the user. That keeps reporting consistent and lets the old categories be retired.

In this window, each failure path builds an MTErrorObj from three choices: error type, severity and action. Then it hands the object to MTError.AddError. Loading the column layout has two catch blocks. A FileNotFoundException is reported as Application with Low severity and the NotFound action. Any other exception is reported as Unexpected with Medium severity and Read. The two column-building methods each catch InvalidOperationException as Unexpected with Create. Their general catch starts from Create and adds DiagnosticLogging. In the first method that is added every time. In the second it is added only when callCount is above zero; otherwise the method sets retry for a single second attempt.

The trouble is the vocabulary, not the control flow. Names like NotFound, Read, Create, LoadLayout, Try, Popup and NotifyAll describe what the code was doing, not what should happen to the report. Nearby files mix in FileSystem, MTError, General, LogAll, DisplayAdmins and ForLogging. Nobody can say with confidence which combinations reach the log and which reach the screen. The enums are probably being cut down to one type and two actions across the project, and every caller has to move with them.

For this file the mapping is simple. All error types become ErrorTypes.Error. None of these paths is meant to interrupt the user, so every action becomes Actions.Log. The other files use ShowToUser where the old action clearly meant display, such as Display, Notify, Popup and DisplayAdmins. Nothing here is of that kind. I keep each severity exactly as it is: Low for the missing file and Medium elsewhere. The message strings, the exception and the context string also stay the same, so the logged content does not change.

I considered adding a separate diagnostic flag to keep the old distinction, but the point is to shrink the set, not to carry old names forward. Because of that, the "actions |=" lines now OR Log into a value that is already Log, so they do nothing. In the retry method, the callCount check still matters because its else branch sets retry. Recursion therefore stays bounded to one retry. Only the extra diagnostic tagging on the second failure disappears. The comment there still talks about diagnostic logging, and it needs a look so it does not mislead. The note that colIndex and the counters are never updated in the first method is unaffected.

Other callers have to move too. The option risk settings loader, the chart recalculation, the export and zip code, and the time-sync and print-preview handlers all use retired members. These are only the ones I know of. Anything still using a removed member will fail to compile once the enum shrinks, so a full build is the real check. The export code combines eType with Log. Once the values collapse, that combination needs a look to confirm it still yields what it should when showErrors is false.

A test should construct each of these reports and check three things: the type is Error, the action is Log without ShowToUser, and the severity matches the original. It should also force the second column-building method to throw a non-InvalidOperationException. It should confirm there is exactly one retry and two logged errors, each carrying the context string.